The tab highlight colour for active buttons and labels is a hard-coded number, and the same form and button colours are repeated as literal numbers in several other dialogs. Changing the application's palette means hunting down every copy. One shared definition of these colours is wanted so they stay consistent.

In the tab registration setup, DefaultActiveButton and DefaultActiveLabel both get their BackColor from Globales.Colores.NETColor(4293453278U). That value is 0xFFE8E5DE, the same form background that another dialog writes in hex as NETColor(0xFFE8E5DE). 4292729037 is the button colour used by Bot, BotBackColor and an Aceptar button. The same colour written as a decimal in some places and as hex in others is hard to recognise as one colour, and easy to let drift apart.

I am giving the form colour and the button colour names in Colores, cForm and cBoton. Every call site then passes the name to NETColor. I prefer this to adding new helpers like a FormColor() returning a Color, because NETColor is already the conversion point everyone uses, and only the argument needs to change. The inactive defaults stay as Color.FromArgb(0). I still need to check that the constants have the type NETColor expects, so the U-suffixed and unsuffixed call sites both compile, and search for any remaining literal copies. A test should pin down that the active tab BackColor is still exactly the same colour as before.